Three problems come up when invoices are edited in the payables module. On a paid or prepaid invoice split across several funds, a valid edit that leaves the amount unchanged is still rejected with "The invoice amount may not be modified." In the inventory price calculation, an item's price can come out as 0, or the division can be hit with a zero divisor. Loading or saving a paid invoice wipes the per-fund discount amounts to zero. The amount check should look at the whole invoice, the price guard should be correct, and stored discounts should be kept.

The paid-invoice check compares invoiceForValidate.Amount with firstTrans.Amount * -1. That holds only when the invoice has a single payable line. Once ApTransByFund holds lines for several funds, the first line is only part of the total. An unchanged invoice then fails the comparison, and the user gets the "Cannot Modify Paid Invoice" error. I will compare against the negated sum of Amount across ApTransByFund, treating a null as 0. The existing comment already says the lines are stored as negatives of the invoice, so the sum is the right counterpart. A test should build a paid invoice with two fund lines, say -300 and -200 against 500, and check that the edit passes. A real change to the amount must still be blocked.

In the price calculation, the zero guard tests inventoryBaseQty minus the distribution quantity, while the division adds quantities. Its own comment admits the mismatch. When base quantity equals the distribution quantity, the guard skips a valid price and 0 means "no price". When base plus quantity is zero, the guard lets a zero divisor through. The guard has to test the same expression the division uses. That is inventoryBaseQty plus the change since load, Quantity minus QuantityAtLoad, when InventoryAtLoad has the same InventorId as SelectedInventory, and inventoryBaseQty plus Quantity otherwise. I will copy that conditional into the guard rather than reshape the division. The null-conditional on InventoryAtLoad covers new distributions. Tests should hit both branches, including base quantity equal to the distribution quantity, which now gets a real price, and the sum being zero, which yields 0.

For fund transactions, DiscAmount is set to the invoice discount and then to 0M unconditionally. The proportional recalculation runs only when isLoad is false and transactionsExist is false. So on load, or when transactions exist, every per-fund discount ends up 0. The comment there claims the stored per-fund values "were already required to match", so zeroing them contradicts that. I will put both assignments under the same isLoad == false && transactionsExist == false condition. Otherwise fundApTrans keeps whatever DiscAmount it already carries. That is probably the persisted value, but I still need to check how fundApTrans is created on load. If it is a fresh object, there is nothing to keep.

Tests should confirm that loading a paid invoice with a per-fund discount such as 12.00 keeps 12.00. In the unpaid, not-loading case, the proportional split should still give 12.00 for a 400 share of a 1000 invoice with a 30 discount. When the invoice amount is null or zero, the unpaid case should still reset to 0.